Brewing the cauldron's wild potion from two ingredients that match no recipe, filling the bottle and drinking it should paint Von Wanst in strange colours (the Weird status). Today the player's colour replacer has nothing to paint with, so the effect cannot show.

The builder for the player's ColorReplacer already wires the left and right item sprites and the Mouth child, which a drunk goo potion uses. It never sets weirdMaterials, though. So when the wild potion applies Status.Weird there are no colours to draw the body in. Depending on how the replacer reads that field, this probably either throws or silently does nothing. I will give it an array holding one material built from the "Sprites/Default" shader, named "Weird". I choose that because it is the shader plain sprites already use, and it needs no authored asset. A richer palette can come later.

If Shader.Find can't locate the shader at runtime, the material fails, so that is worth a look. The test should brew the wild potion from the mushroom and a stick, pump it into the bottle, and check the potion is "WeirdPotion". Then it should drink the potion, assert the player's current statuses contain Status.Weird, and assert no exceptions were thrown.